Calling a mutating method on a wrapped System.Drawing.RectangleF from the host side has no visible effect. Inflate (both the float-pair and SizeF overloads), Intersect, and Offset (both the PointF and float-pair overloads) return normally, but the host-side rectangle keeps its old values. This quietly breaks any script that builds up a rectangle step by step. These calls should behave as they do in .NET: after the call, the host-side object should hold the inflated, intersected or offset values. The same problem exists for Rectangle and Point, and should be fixed there too.

Each of these RectangleF wrappers turns arg_self into a local with DrawingMarshaler.ToRectangleF, calls the instance method on that local, and returns. RectangleF is a value type, so Inflate, Intersect and Offset change only the copy in _self. The copy is dropped when the method returns, and arg_self never sees the result. The exception handling around the call is correct. The only thing missing is pushing the new state back to the host.

The smallest fix is to call DrawingMarshaler.FromRectangleF(_self, arg_self) right after the mutating call and before the return. That writes the changed struct back into the host object. I prefer this over making the wrappers return the new rectangle, because the host expects these methods to mutate in place and return nothing, just as .NET does. Write-back keeps that signature. The write-back sits inside the try, so if the .NET call throws, including PyInterruptContextException, nothing is written and the host value stays as it was. The exception paths themselves stay the same. Intersect can produce an empty rectangle when the two do not overlap, and that result must also be written back. The Rectangle wrappers need the same write-back through FromRectangle, and the two Point.Offset wrappers need it through FromPoint. The comments in the Point file that call _this a local copy should now say it is written back.

Tests should call each overload on a host object and check the new fields afterward. For example, Offset by (3, -4) should move X and Y by exactly those amounts, Inflate should grow width and height by twice the amount, and Intersect with a rectangle that does not overlap should leave the object empty. A case where the call throws should leave the original values unchanged.